The boolean-state enum used by PMI annotations has been reduced to one shared set of four values: an explicit true and false, and a default-derived yes and no. This frame's layout code still compares against old member names that no longer exist, so it does not build. Each frame type also grouped its two "true" states differently. I want this frame to treat the explicit and the default-derived true as one "true" in every check: variable frame size, flat-to-screen, and standard leader behaviour. That way it behaves the same as the other frame types.

Right now this frame reads three PMIBOOLTYPE values and compares each against pairs of enum members. The variable-frame-size check in both layout routines looks for PMI_TRUE or PMI_UNSPECIFIED and then uses the constant 0.02 by 0.01 board. The flat-to-screen check in both routines looks for PMI_AUTO_TRUE or PMI_AUTO_FALSE and then swaps in the screen-parallel directions from PMIUtilities.GetParallelToScreenDirections. The standard-behaviour check, in anchor cases 1 and 2, the automatic multiple-attach branch and PMI_LEADER_ATTACH_MULTIPLE, uses the same AUTO pair. None of those names exist in the consolidated enum, so the file fails to compile.

The cause is that every frame class came up with its own names for the same idea. The sibling classes say PMI_UNKNOWN_TRUE, PMI_TRUE_BY_DEFAULT/PMI_TRUE_SET_BY_USER and PMISTANDARD_TRUE for what is always "true, either set explicitly or taken as the default". The enum now has PMITRUE and YES on the true side and PMIFALSE and NO on the false side. The sibling classes are being moved so that every true check is "PMITRUE or YES" and every false check is "PMIFALSE or NO". I want this file to follow the same pattern. Then a reader can see at a glance that each condition means "the flag is on, however it got that way".

I could add a small helper that turns a PMIBOOLTYPE into a bool and call it from each site. I am not doing that here, because the other frame classes are being changed by swapping the member names in their existing comparisons. A helper in only this file would make it the odd one out. If a shared helper is wanted, it should cover all the frame types together. So I replace each old pair with PMITRUE or YES and leave the structure of every condition as it is.

Some edge cases need care. The old AUTO_TRUE/AUTO_FALSE pairing read as "any automatic value" rather than "true". After this, an explicit true counts for flat-to-screen and standard behaviour too, and a default-derived false does not. That is the meaning the other frames use. The variable-frame-size check in this file chooses the fixed board on the true side, while the sibling classes choose their fixed size on the false side. That difference still needs a separate look. There is also a comment near the multiple-attach branch that still says "AUTO_TRUE or AUTO_FALSE", and it should be reworded to describe the new pair.

Other things must change with this. Every other frame class that compares PMIBOOLTYPE values has to move to the new names in the same pass, or the build stays broken. Anything that produces these values, such as IsVariableFrameSize, IsFlatToScreen and StandardBehaviourStatus, probably needs checking to confirm it returns the new members. I also want to search for any leftover references to the old names.

A test should give all four enum values to each decision point in this frame. For flat-to-screen, PMITRUE and YES should produce screen-parallel right and up vectors, while PMIFALSE and NO should keep the orientation-derived ones. For standard behaviour, anchor number 1 and 2 should give the stub end and the center right only for the two true values. The multiple-attach lists should begin with those same two points under the same condition. The board-size branch should be covered for all four values too, so whatever the frame-size decision turns out to be is recorded explicitly.